The chip gift inbox's Accept All button never becomes usable. When a player has several gifts waiting, they have to accept each one separately. Accept All should be enabled whenever there are gifts in the list that have not been accepted yet, and pressing it should collect them all at once. The start-by-taps test for received gifts should also cover this path.

DataSourceInitialized runs once the data source has parsed the gift list. Today it only works out the row count for the "view" ZTrack counter. Nothing in that path turns chipGiftsReceivedPopupAcceptAllButton on, so Accept All probably stays in whatever state the prefab gives it. I plan to enable it in the same branch that already reads this.dataSource, and only when GetAllChipGifts().Length is greater than numberOfAcceptedGifts, so a list whose gifts have all been accepted leaves it off. Putting the check there reuses the field check the method already makes, and it means the button reflects the freshly parsed list rather than a guess made before the data arrives. That branch also covers the case where the friend list has not arrived, since GetCellCount logs and returns 0 there. I should update the doc comment to mention the new behaviour.

The test extends the single-gift flow in ChipGiftTests. After the first gift is collected, two more guests, carol and dave, send ZMC_SEND to me.zid. The test closes the inbox and waits for it to go away, then reopens it so the list is parsed again, and waits for a cell's AcceptButton. It then taps AcceptAllButton. It should check that me.chips rises by exactly twice ChipGiftAmount and that giftsReceived empties.